The layout-building code for the fee client charges screen in BelmeRa.Masters keeps its two layout groups in fields with opaque hex-like names. One holds the operations bar and three text blocks at the top. The other holds the grid and the upload control. Anyone reading or changing the layout has to trace every use to learn which group is which. The two groups should have names that say what they hold. The screen must look and behave exactly as before, with the same children in the same order and the header group still placed before the grid group.

The construction method creates a root LayoutControl and two LayoutGroup instances with opaque names. The first, c601418e19a1a1033faf5b1a467d1cebc, gets opDataOperations and then the three TextBlocks as children. The second, cec0ca34182481ba17a9a97e2b6194ddf, gets dgvFeeClientCharges and then FUpload_Grid. Both groups go into c4af14e733887aed47e0a66bcbfb15fc0, header first, and the content is assigned only after the whole tree exists. The comments already call them the header group and the grid group, but the field names say neither, so reading the code means keeping a mental map from hex string to role.

I'm renaming those two fields to lgHeader and lgGrid. The "lg" prefix matches LayoutGroup, and the rest is what the comments already call each group. It is a plain rename. Nothing changes in construction order, in the order children are added, or in how the groups attach to the root. Other fields with opaque names, such as the root layout control and the three text blocks, are staying as they are. Renaming everything at once is tempting, but it would make this change harder to review, and those can be done in their own focused passes.

The fields are declared elsewhere in the class, probably near the top or in a partial declaration, and those declarations have to be renamed too or the file won't compile. I also need to search the rest of the project for other references to the two old names. That covers code toggling visibility, event handlers, or anything that finds elements by name. If something uses a string Name on these groups, for example for layout persistence or FindName, a rename could quietly change behaviour. So I need to check whether a Name property is set from the field name anywhere. Saved layouts keyed on element names would be the edge case to watch.

A test only needs to pin down the structure. The root's Children should be the header group then the grid group. The header group's children should be opDataOperations followed by the three text blocks in their current order. The grid group's children should be dgvFeeClientCharges then FUpload_Grid. A quick manual check that the screen renders the same as before, and that uploads and grid events still fire, is enough confirmation.